When a synced calendar item recurs on the last weekday of a month (for example "last Friday of every month" or "last Monday of March each year"), the recurrence comes into the scheduler without its week and weekday. It should arrive intact so these meetings show on the correct days.

In the FREQ_MONTHNTH case, and likewise in FREQ_YEARNTH, the code fills in the Nth-weekday details only when aCalendar.Instance > 0. The existing comment already admits the gap: an Instance of -1, which means the last week, never gets into the block. So the switch's case for the last week cannot be reached, and the week and days are never set on pRecurrenceInfo. For yearly patterns, the month is set inside that same block, so it is lost as well.

The fix with the least reach is to widen both guards to Instance > 0 || Instance == -1. I don't want to change them to Instance != 0, because other negative values have no defined meaning here and should still fall through as before. The comment needs rewording to say that -1 now stands for the last week. Tests should cover a monthly and a yearly last-weekday item and check the week, days, and (for yearly) the month. They should also confirm that Instance 0 and values such as -2 still leave those fields alone.